On devices whose system locale uses a comma as the decimal separator, as in much of Europe, the game misreads its numeric data. The bundled tables write decimals with a dot. Hole mount positions and rotations come out wrong or fail to parse, and chest timers and item stats are affected too. Saves written under such a locale also store commas, so they cannot be read back in the same format. Numbers should read and write the same way on every locale. Existing saves and the shipped tables must keep loading unchanged.

In AssembleCenter, the mount position and rotation for a structure or weapon come from the body's hole string. The code splits that string on commas and calls float.Parse on fields 8 through 13 with no culture. The shipped data is dot-decimal. Under a comma-decimal CurrentCulture, a value like "0.35" is parsed with the current culture, so the dot is treated as a group separator or rejected. Either way the mounts end up in the wrong place or the code throws. The same thing happens in two places: the hole lookup by key and itemType, and the blueprint path that uses getHoloKey and holeTypeId.

The data is comma-delimited, so the only sensible fix is to parse with CultureInfo.InvariantCulture everywhere numeric text is read. Swapping the delimiter or switching the whole thread culture at startup would be a bigger change than this needs. Both call sites here get the invariant culture and need the System.Globalization import. The data format itself does not change.

This file only reads numbers. The writers matter just as much, and the change has to cover all of them: CarBodyInfo builds dataInString with implicit float-to-string concatenation, and Chest.makeString does the same with currentTime. Both need ToString(CultureInfo.InvariantCulture), or a comma locale will produce strings that mix the delimiter with the decimal separator. BluePrintControl, WeaponFactory and PlayerItemData parse the same tables and need the same treatment. A test should switch CurrentCulture to a comma-decimal culture and restart the garage twice. The first pass reads the older saves and the second reads its own. Each time it should check that the item strings, the chest strings and the mounted part positions all match what the default locale produced, and after both passes that a fractional chest time such as 12.5 still reads back as 12.5.